When the Parse server answers app-start loading, a user-data save or a character-words fetch, the listeners and callbacks do not reliably run on the main thread within the frame the request was made. Unity-side handlers that touch game objects need the answers delivered there.

ParseManager exposes onDidLoadAppStartData, onDidSaveUserData and a callback argument on LoadCharacterWordsData. The answers probably arrive on whatever thread finishes the server request. That would put listeners on a worker thread, where Unity calls are not allowed, or leave them firing after the frame has ended. I want all three kinds of answer handed back to the main thread and delivered before the frame that asked for them finishes. Having each handler marshal its own work would scatter the fix across every subscriber, so the handoff belongs in ParseManager itself. I still need to check which other ParseManager calls complete the same way.

The test should pin this down. After Program.Start, it records the main thread id. It subscribes to both events and passes a callback to LoadCharacterWordsData("CharacterWordsList1", 4, …). It issues all three calls inside one Engine.Run. It then asserts that exactly three thread ids were heard, all equal to the main one, in order. Checking the list right after Engine.Run returns covers "within the frame". Checking the count guards against missing or duplicated callbacks.